The ladder fight-over handler in C102706_Ladder_Fight_Over_Back uses the cryptic local names `o` and `eo` for the opened grade window object and its `HKUIGradeWindow` component. This makes the code hard to read and maintain. The locals should get descriptive names, with behavior left exactly as it is.

Right now the handler closes `LadderSceneUIWindow` and opens `GradeWindow` through `HKUIManager`. It stores the returned GameObject in `o` and the `HKUIGradeWindow` component in `eo`, null-checks both, builds a `GradeInfo` and passes it to `eo.ShowGrade`. Nothing is broken. The names just say nothing about what they hold, and `eo` sits far from its final use, after a long block that fills `info`.

I'll rename `o` to `windowObj` and `eo` to `gradeWindow`. Every use has to be updated: the two null checks, the `GetComponent` call, and the `ShowGrade` call at the end. The `info` setup, the null-check structure and the window calls stay the same. These are method-local names, so nothing outside the method can refer to them, but I still need to make sure neither new name clashes with another local or a field in the method. Behavior doesn't change, so no new test is needed. A compile check is enough, and ideally a quick ladder fight confirming the grade window still opens with the right data.